Exercises restored from the database with a live active-connection definition come back marked as Connected rather than Active. After a restart they should be in the same Active state as connections that were never interrupted, so the rest of the system treats them alike.

When the container initializes from the database, it looks at each exercise's ActiveConnectionDefinition. If the definition is non-empty and is not "Suspended", it calls CreateActiveConnectionForCorrelationId and then sets CurrentState in _activeConnectionInformation to ConnectionState.Connected straight away, without waiting for any confirmation. Connected is probably an earlier step in the lifecycle, or no longer the state other code takes to mean a running connection. If so, a restored connection stalls one step short of the state a normal one reaches. The fix is to assign ConnectionState.Active at that spot and to update the comment beside it.

I keep setting the state right away rather than adding a wait for confirmation. Waiting would change how start-up behaves, and the comment already says skipping confirmation is intended. Empty definitions and "Suspended" definitions still create nothing. I still need to check the other code that reads CurrentState and any remaining uses of Connected. A test should load a stored definition and expect Active, and load a "Suspended" entry and expect no connection to be created.